Several small methods on the generic tree class fail on edge cases. Searching children throws when a child holds a null value. Path lookup starting from a non-root node builds an incomplete path in one branch, so it misses the full path. Comparing the order of nodes at different depths gives wrong results. An enumeration over an empty list throws. All of these should behave sensibly instead.

The depth-first child search calls Child.Value.Equals(Value), which throws as soon as a child's Value is null. Comparing with EqualityComparer<T>.Default handles nulls on either side and keeps the first pre-order match. In the path-finding method, Path is prefixed with this.Path(true, Delimiter) in one branch. When that branch's condition doesn't hold, the path is left relative even for a non-root node, so it can never equal FoundPath. That case needs its parent's path prefixed, and a root needs nothing. I still need to check what the existing condition tests, so the new branch doesn't overlap it. The order comparison falls back, when there is no common parent, to comparing each node's parent, or the node itself if the parent is root. Both sides step up together, so nodes at unequal depths are compared at misaligned levels.

Only the deeper node should move up, and both should move up when their depths are equal. Computing Depth once for each side keeps that cheap. Last, an iterator ends with yield return List[0]. On an empty list that throws, so it needs a Count guard. Tests should cover a null child value, a path lookup from a non-root node, comparisons across depths 1 versus 3, and enumerating an empty list.